The chart's public accessors for the window's last bar and its visible-bar count have opaque, overloaded names that say nothing about what they return or set. Callers in the range selector and the zoom save/restore code are hard to read and easy to misuse. They should read as clearly as the matching accessors on ChartGrid.

Today the chart has two overloaded pairs, bgt and bgu. Each pair has a getter and a setter. The getters forward to the first ChartGrid in ViewStates, calling GetLastBar or GetVisibleBars. When there are no view states they fall back to rangeEnd or rangeStart. The setters store the value in that field and push it to the first grid if one exists. Overloading one unclear name for both reading and writing hides which call does what. A line like chart.bgu(chart.bgt()) in the double-click handler tells the reader nothing.

I'll give them distinct Get/Set names that mirror ChartGrid's own accessors, and I'll leave the bodies exactly as they are. Renaming the backing fields would also help, since rangeStart actually holds a bar count, but that is a separate change. Every caller has to move to the new names. That covers the start and end label drawing, the selection drag and resize logic, the double-click reset, and the saved-range restore, and there may be more callers to find. A test should confirm that behaviour is unchanged: with no view states, each getter returns what its setter stored, and with a grid present, values go through to it.